When an admin saves settings with a VATSIM ID field that holds anything other than a plain number, such as "CID 1234567", the save fails partway. Settings that come after the ID, like the VATSIM aircraft toggle, are lost. Bad ID text should just store no ID, and the rest of the save should still go through.

Today the admin branch of the settings save turns tbVatSimId.Text into Settings.VatSimID with Convert.ToInt32, first swapping empty text for "0". Any non-numeric text, such as an ID pasted along with its "CID" label, makes Convert.ToInt32 throw FormatException. The existing comment already warns about this. The rest of the save then never runs, so the ShowFlightShareAircraft and ShowVatSimAircraft checks after it are skipped. I could wrap the line in a try/catch, but int.TryParse with a fallback of 0 is simpler. It also covers the empty-text case on its own, so the separate length check goes away. I'm choosing not to strip a label and pull out the digits: bad text simply stores 0, the same as no ID.

In the test's finally block, I'll set the text to "CID 1234567" while unchecking chkShowVatSimAircraft, then save. The test should assert that Settings.VatSimID is 0. It should also assert that a freshly loaded AppSettings has ShowVatSimAircraft false, which proves the save went past the ID line.